The status-flag handling maps several codes to the wrong states. Flag 0x4 marks data as Valid when it should mark it Failed. Flags 0x80 and 0x100 set the action states Add and Recalculate when they should set Approved and Rejected. Status requests for model columns also skip Dataset-typed series. Users see wrong check and action states, and statuses are missing for those columns. The mapping should match the documented semantics and the other implementations.

In the status switch, 0x00000004 currently calls ChangeCheckState(DataCheckState.Valid), the same as 0x2, so a failure flag is reported as valid. 0x80 and 0x100 map to DataActionState.Add and Recalculate, which do not fit an approve/reject workflow alongside 0x200 → Unapproved. The sibling ChangeStatus implementation is being aligned to Valid, Ignored, Failed, Plausible, Unchecked, Approved, Rejected, Unapproved. I want this file to use the same mapping so both code paths agree. I'm only fixing the three wrong cases. The delivery and lock inversion below them stays as it is.

In the model-collection loop, the second disjunct currently excludes both Formula and Dataset result types. Every column that is not a Formula should request statuses, so I'm dropping the Dataset exclusion. Formula columns are still included only when IsFormulaUri holds. I still need to check whether other callers relied on Dataset being skipped. A test should pin down each flag value → state pair, especially 0x4 → Failed, and check that a Dataset column's URI ends up in the models list.